When a top-level layer has the same name as the selected output folder, the import deletes the shared .mdb beside the output before writing. Rows already written there by earlier layers are lost. The shared database should survive, while genuinely stale per-layer .mdb files are still cleared.

Right now, for each layer I build newMdbFullPath from the folder and file name of _ImportData.DbFullPath, and I delete it whenever it exists. Usually that clears a leftover <layer>.mdb. But when mdbprojName equals the selected folder's name, which is probably what strName1 holds, that path is the shared database that later code writes into. The unconditional delete then wipes the rows from earlier layers. That is the data loss.

Moving or dropping the delete would also stop clearing real stale files. So I only skip it when mdbprojName matches strName1. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. When newMdbFolder contains "其他图层", I keep deleting, since layers under that folder probably do not write to the shared database. I still need to confirm that strName1 really is the folder name at this point.

A test should import several layers, one of them named like the folder, and check that the earlier rows survive. It should also check that a stale <layer>.mdb under "其他图层" or with a different name is still removed.